In the TestComplete step of this assigned unit, open files in the working and source folders get closed for the wrong non-Ok state. Cleanup should run only when CommonTasks reports None, matching the other units, so that documents are not left open.

Today, when the state from CommonTasks is not Ok, this unit checks for EnuReadyState.Ko. On Ko it calls CloseAllFilesInJalralorFolders with the working folder and the source folder. If that close does not return Ok, its state replaces the original one. Every other non-Ok state is returned without any cleanup. The state that should trigger the close is None, not Ko. As a result, the case that needs cleanup leaves files open, and a Ko gets a close it should not get. So I am changing the single comparison from Ko to None.

I am not widening the check to every non-Ok state. The surrounding comments say only one specific state should clean up. The comment above this check still names KoUser, so it probably needs a look too. The same comparison has to change in the sibling units, AU3x8104, AU3x8118, AU3x6103 and others. In AU3x8709 the inner check even tests Ok inside a non-Ok branch, so its cleanup could never run. A test should pin down three things. None triggers the close. Ko and the other non-Ok states return without closing anything. A failed close returns the close's own state.